The animation helpers carry small readability problems that make them harder to read and review. Loop variables in the reflection-based reset callbacks are called `obj`, which hides that they are child animations of the storyboard. Boolean checks are written as comparisons with `true` or `false`, and constants use unclear names like `test` and `MS`. I want these cleaned up across the animation code with no change in behaviour, so the pulse and rotate logic reads plainly.

In this file, two `finished` callbacks walk `storyboard` with a loop variable named `obj`. Each looks up `_finishedTriggered` or `finishedTriggered` by reflection and resets it to false so the phases run again on the next repeat. The `repeat` predicate tests `_isAnimationRunning[element] == true`. The logic is fine. The names and redundant comparisons are the only issue. Renaming `obj` to `child` matches the sibling animation code, which already iterates `foreach (Animation child in storyboard)`. Since `_isAnimationRunning` appears to map elements to plain bools, dropping `== true` leaves the short-circuit with `ContainsKey` exactly as before. It still avoids a missing-key lookup when the element was never registered.

I'm keeping this a pure cleanup. I won't merge the two duplicated reset loops into a shared helper, and I won't change the silent skip when neither field exists. In the sibling file I'll apply the same style: `!element.IsVisible` instead of `== false`, `animationName` for the `test` constant, and `length` for `MS`. I also need to check the remaining files for the same patterns. There is no new behaviour to test. Existing checks should confirm that pulse and rotate still loop while the running flag is true and stop once it is cleared or the key is absent.